On the unloading-fee statistics screen, Export writes out raw truck trip records from the truck service, not the summary the user is looking at. Export should produce exactly the data in the grid for the chosen summary type. The worker-group summary should also fill the group-name column, which currently comes out blank because of a column-name mismatch.

Right now winGridView1_OnStartExport rebuilds a query with GetConditionSql and sends it to CallerFactory<IHQTruckService>.Instance.FindToDataTable. The comment there says it exports truck-trip information. This screen shows unloading-fee statistics, so the export doesn't match what is displayed. The query-building code already wraps the base SQL in a summary query chosen by txtHZtype and loads the result into the grid. I'll export dtinfo, the table the grid is already showing, because that is the data the user just queried. It also saves a second round trip, and it avoids rebuilding each summary branch a second time in the export path. One thing to check: dtinfo must be filled before export. If nobody has queried yet it is probably null or empty, and I need to see how AllToExport handles that.

For summary type "1", DisplayColumns asks for ReturnsObjectName, but the SQL selects b.GroupName with no alias. That column never binds, so it shows blank on screen and now in the export too. I'll alias it as ReturnsObjectName. The GROUP BY stays the same because it groups on the underlying column. A test should check that the type-1 export has a filled ReturnsObjectName and the same rows and totals as the grid.